When the program runs under Mono, the main window and any other open windows stay disabled after a dialog (such as the calculating-condition dialog at start) is finished with. The user can no longer work with the program. Windows should become usable again once no dialog is open.

The startup code sets things up and then calls Mr_Smith.ShowDialog(), which blocks until the main window closes. Other dialogs are shown modally on top of it. Under Mono, ShowDialog disables the open windows and only enables them again when the dialog is closed. This program's dialogs are disposed rather than closed, so the re-enable step never runs and Mr_Smith stays disabled. Changing every dialog call site to close properly would touch many places and is easy to miss. Instead, I'll hook Application.Idle before the ShowDialog call. When every open form is either not modal or is Mr_Smith itself, I enable any form that is disabled. Mr_Smith is modal by its own ShowDialog, so it has to be excluded from the "dialog still open" check. Forms are copied to a list first, and Enabled is only set where it is false, to keep the idle work cheap.

A test should start the program with no Mr_Smith.ini and answer the condition dialog with OK. It should then check that the main window is Enabled, that the chart is drawn, and that the default condition is in force, with Zo.Re at 50. The tests probably need to run the program on its own STA thread and answer dialogs as they appear.